When a cover bar is drawn over a region with no bar-spec label, it ends up with a hard-coded 12@200 spec and ignores the spec chosen in the settings. Such bars should take the set spec (for example C10@200) so that drawings match what the user configured.

Right now, when no spec is found among the texts (`re` has no value), the code builds one from the literal "4-12@200" through `JB_2ZJ_JJ.Extract`. That ignores the user's setting completely. The current spec is already held in `ZJ`, so I use it as the fallback. That is simpler than formatting a string and parsing it back, and it follows the settings as they change. While checking the geometry this path relies on, I also see that both routines measuring the extent along `N` reset `low`/`high` whenever `i == 0`. That happens at the start of every polyline, so only the last polyline's vertices count. A single flag that spans all of `PolylineS` fixes this in both places.

The test opens two vertical lines and a "600" text, runs the command, and picks from (0,-200) to (0,200). It then asserts one `SteelLine` with `BZstring` "板面筋200" and a `JBZJ` ending in "C10". That ties the bar to the C10@200 setting and not to the old 12@200.